Nailboards derived from a harness in tests start with no display configuration. The new-nailboard wizard and the API do pass the project's default one, so the tests do not reproduce a real derivation. There is also a second case: a nailboard saved without a display configuration, as the command line creates one, needs to gain a working one (with a BOM table) when it is opened. Pin both behaviours down in tests.

The derivation test builds Flex2DDrawingInputs for "NB", marks the designed harness for use, derives the nailboard and checks the connectors, wire and pins. It never sets NailboardDisplayConfiguration. The derivation probably numbers the BOM according to the display configuration, so a test run without one takes a path that no real user takes. The wizard sets the project's NailboardDefaultDisplayConfiguration, and I am making sure it does so only when the caller passes nothing. I will set the same value in the test's inputs, with a short comment, so the test matches what the wizard and the API do. The other derive helpers get the same line, in the ProjectCore tests and in the Studio tests.

That still leaves nailboards that exist without a configuration. A nailboard created from bare inputs, with no harness and no configuration, is what the command line produces. Loading it should repair it, probably through FlexNailboardData.AfterFullLoaded and CorrectNBDispConfiguration, which are meant to build a configuration from the nailboard's settings. I want a test that creates such a nailboard with CreateNailboard and reads it with DataReaderRequest.Full. It should assert that the read succeeds and that CurrentDisplayConfiguration is set and has a BOMTable. That way, losing the repair shows up as a test failure rather than a crash later on.